On the resolution document screen, a new document for a local government unit (JST) opens with no unit selected. The unit combo offers only the units currently ticked in the navigator, so a document whose unit is not ticked shows an empty field. The regulation combo also stays empty and does not hold its value. Under a JST setup, a new document should default to the program's own unit. The combo should always show the document's unit, and the regulation combo should list regulations and keep the chosen one. Without this, such documents cannot be filled in and saved properly from the screen.

The constructor of this document screen binds `_uiJstCombo` to `dokument.jstConstId` and feeds it `dokument.SloZaznaczoneJednostki` as its list. That view holds only the units ticked for the document's types. Nothing gives `jstConstId` a value when the document arrives without one, so under a JST setup a new document starts with no unit. A document whose unit exists but is not in the ticked set has the same visible problem: the combo cannot show a value that is missing from its data source, so the field looks empty.

The fix for the missing unit is a default, set right after `InitializeComponent` and before any binding. If `Licencja.Instance.TypJednostki` is `JST` and `jstConstId` is not a `Guid`, I assign `Licencja.Instance.ConstID`. Doing it before the bindings are added means the combo reads the value when the binding is first created, and no refresh is needed later. The "is not a Guid" test covers both null and DBNull. I still need to check whether assigning the property marks the document as modified on open. If it does, that is probably acceptable for a new document, but it deserves a look.

For the list, I considered changing `SloZaznaczoneJednostki` itself. That view probably serves other callers, and its filter reflects the navigator selection, so I leave it alone. A helper, `JednostkiDokumentu`, builds a separate `DataView` over the same table. Its filter is the original `RowFilter` in parentheses, OR'd with `ad_Jednostka.ConstID` equal to the document's unit, and it keeps the original `Sort` and `CurrentRows`. The helper returns the original view in two cases: when the document has no `Guid`, and when `RowFilter` is empty. An empty filter already shows every row, and wrapping an empty expression in parentheses would be invalid. The Guid is embedded as a quoted literal, which DataView filter syntax accepts for Guid columns.

The regulation combo has a separate defect. `UstawSlownik` hardcodes `ad_Slownik.Nazwa` and `ad_Slownik.ID` as display and value members. `SloRozporzadzenia` is built from the `uch_Rozporzadzenie` table, whose columns are `Symbol` and `ID`, so the combo shows nothing usable and `RozporzadzenieID` does not bind. I add an overload that takes the display and value member names. The existing signature delegates to it with the dictionary columns, so every other dictionary combo behaves as before. The regulation combo passes `uch_Rozporzadzenie.Symbol` and `uch_Rozporzadzenie.ID`. Other combos that use `UstawSlownik`, such as the remedial-procedure one, may have the same mismatch, so I should check which tables their views come from.

Nothing else in the constructor needs to change. `KolejnoscVisible`, the full-detail checkbox and the remaining bindings keep their current wiring.

The screen tests open each object through `BestiaObjectViewer` in a main-window tab, with a test JST setup: a municipality plus one organisational unit, both ticked. These tests should cover three things. First, a new document under that setup gets the setup's unit in `_uiJstCombo` and saves with that unit in the database. Second, a document whose unit is outside the ticked set still shows its unit in the combo. Third, choosing a regulation in `uiRozporzadzenieCombo` and saving with Zapisz stores that regulation's ID, and reading the row back returns the same value.